When the web caller fails to reach the server at all, the request context is still kept as in flight. The caller then keeps reporting itself as active after the network error has already been delivered. A request that fails this way should report NetworkError once and leave the caller idle.

On a network error, the context's error path invokes errorCallback with WebErrorReason.NetworkError and returns. It does this without removing itself from ctxList, so the caller's IsActive stays true forever after an unreachable server. The existing test covers this case, but only appends it to the bad-request and server-down sequence, and it checks nothing except the accumulated reasons, the null LoginResult and DefaultErrors. I will remove the context from ctxList right after the callback on that branch. That matches how a finished request should leave the list. I will not try to clean up somewhere more central, because the early return is exactly where the context is lost. It still needs a look whether the other error branches already remove themselves.

For the tests, I will split the unreachable case out of the combined test. The original test keeps "Bad" and "Down", now expecting two reasons and DefaultErrors equal to 2. A new test points SetBaseUrl at a free local port and sends "Login". It asserts that the reasons are exactly a single NetworkError and that caller.IsActive is false. That pins down both the single report and the empty in-flight list.